In the report formula editor, inserting a subject or item reference into a formula that already has several operands can pick up the wrong operator from the stored formula. The inserted reference then gets the wrong operator in front of it. Also, deleting the first operand leaves a stray leading operator in the stored formula, even though the displayed text looks correct. The stored formula must stay consistent with what the user sees.

When building front_new_formula for an "S_" or "I_" insertion, the loop over Formula_split takes each piece's operator with Formula.Substring(Formula_split[i].ToString().Length, 1). That offset is the length of the current piece measured from the start of Formula, not from where that piece actually sits. For every piece after the first, it reads a character near the beginning of the string instead of the operator that follows the piece. The fix is to offset by front_new_formula.Length plus the piece length. front_new_formula already holds every earlier piece plus its one-character operator, so its length is exactly the start position of piece i. I would rather use that than keep a separate running counter like f, because the string being built already tracks the position. The same bug exists in both the treeList1 and treeList2 handlers, so both get the identical fix.

In the delete path, txtFormula.Text is trimmed of leading operators with TrimStart(split), but Formula is assigned new_Formula untrimmed. Removing the first operand then leaves Formula starting with an operator. I'll apply the same TrimStart(split) to new_Formula so the two stay in step. A test should insert a reference after the third operand of something like a+b-c and check that the operator next to it matches. Another test should delete the first operand and check that Formula has no leading operator.